The campaign test level carries a disabled timed trigger that nothing in the level ever wakes, and one event test exists only to wake it by hand. The level should hold just the target-fall trigger, so the tests and the saved trigger layout cover only what the level really uses.

Right now BuildTriggers gives the test level two triggers. Trigger 1 is the target's fall, which steps the quest. The second is an Event_TimedTrigger with EventID 2 that starts disabled and also points at the step; its own summary admits that no effect wakes it. TheLevelsTimedTriggerWokenRepeatsItsEffectsAndIsSaved finds that timer with FindObjectOfType and swaps in a counting effect. It sets the cooldowns to 1 and 0.5 and triggers it by hand. It then checks for no count after 80 frames, two after 120 more, and saved counts of { 1, 1 }. That tests a setup the level never reaches on its own.

I am dropping the timer from the scene builder. Once it is gone, FindObjectOfType returns null, so the test goes too. Rebuilding a timer inside the test would only test a fixture I just removed. Any other test that expects the timer's entry in the saved counts probably needs a look. The new save/load test covers the remaining trigger: after loading, the tracked target keeps its reduced HP, and its fall moves the quest on again.